The abstract info-object base class declares the member lookups and factories (getDirectMember, createSelectionComponentList, createPresentationLiteralMember, getCachedMember) as abstract methods with the general provider and Moku return types. Concrete subclasses such as the attribute and measure-structure classes need to declare these same methods with their own narrower return types. Today they cannot, because an override must keep the base signature exactly.

The subclasses should be able to expose their specific types. Callers that go through the provider interfaces, and the base class's own getMember, must still reach each subclass's implementation.

Today the base class holds four public abstract slots: getDirectMember, createSelectionComponentList, createPresentationLiteralMember and getCachedMember. Because they are public abstract methods, the interface methods of IProviderMemberAccessSupport and IProviderMemberAccessCacheSupport resolve straight onto them. getMember calls getDirectMember first. Per its comment, it tries the special keys only when that returns null, and only for subclasses that implement the accessor interface.

The trouble is that a subclass cannot override a method and change its return type in the same declaration. The attribute and measure-structure classes want public methods typed to their own members. The measure structure, for example, wants a createPresentationLiteralMember that hands back its own literal member. Those methods collide with the base slots.

My plan is to move each base slot to a separate abstract name. The new names are unclear on their face, so I will put a comment at the first one saying they are bridges. The public names are then free, and subclasses can declare them as virtual with whatever type they need.

Three of the methods are interface members. For those, the base class gets explicit interface implementations that simply forward to the abstract bridge, so interface callers land in the subclass's override. getDirectMember has no interface here. It only needs its bridge, and getMember has to call the bridge instead of the old name.

Each subclass then overrides the bridges by forwarding to its own public method. The measure structure already does this for all three bridges it needs: the literal member, the cached member and the direct member.

I considered two other approaches. One is covariant return overrides, but they probably depend on a language and runtime level this project may not target. The other is hiding the base method with new, but that breaks virtual dispatch: code holding the base type or the interface would call the base slot, which is abstract, so there would be nothing to run.

An explicit interface implementation on its own cannot be overridden by a subclass. That is why it has to forward into something abstract, and why the abstract bridge stays public.

The main edge case is the lookup order in getMember. Only the method it calls changes. The direct lookup still runs first, and a real member whose name equals a special key still wins over the special member. I am not changing that behaviour.

A second concern is that the bridges are abstract. Every concrete subclass must now implement all four, or the build fails. The dimension and any other info-object subclasses still need a look, along with anything that called getDirectMember through the base type. getDirectMember is no longer declared on the base, so such callers have to cast to the subclass or use getMember.

A third concern is the HideFromReflectionAttribute markers. They should stay on the bridge declarations where they sat on the originals, so the visible surface does not grow.

The same pattern is needed elsewhere. The measure structure's createFormula and createRestriction move onto bridges, and MokuAttribute's createSelectionComponentList becomes a plain virtual method. Both belong to the same effort.

A test should pin down three things. First, calling createPresentationLiteralMember, createSelectionComponentList and getCachedMember through the provider interfaces, on an attribute and on a measure structure, must return the subclass's own objects. Second, getMember must return the direct member when one exists under a special-key name. Third, getMember must fall back to the special member only when the direct lookup yields null.